The projectile terrain collision code, and several other places that build room, floor, plane or screen coordinates, are full of explicit integer casts on values that are already integers. Block indices, projectile and enemy radii, and whole-pixel positions get wrapped in these casts for no reason. They make the bounds checks and scan loops harder to read. They also suggest a narrowing or truncating conversion that isn't happening, which could mislead anyone chasing an off-by-one. The casts should go wherever they do nothing, and game behaviour must not change at all.

In the horizontal and vertical shot scans of `ProjectileTerrainCollision`, `along` is declared as `int` straight from `RoomGridConversions.PixelToBlock(barrier)`. The code still writes `(int)along` when comparing it against `terrain.Level.Size`. `firstCross` and `lastCross` get the same treatment in the bounds test, in `lastIndex`, in the loop header, and in the offset handed to `ShotSpan.At`. The slope check casts `block.At.Y` and `block.At.X` to `int`. The beam-explosion nudge casts `projectile.Radius.X` and `Radius.Y` before building an `Offset16<RoomPixels>`. Every one of these values is probably already an `int`, or at worst widens to one implicitly. If so, the casts do nothing at run time and only add noise.

The noise matters here because this code depends on exact comparisons. The early-out returns false when `along`, `firstCross` or `lastCross` is greater than or equal to the room size. The loop runs from `firstCross` through `lastCross` inclusive. When I read a cast in that kind of code, I stop and wonder whether a value is being clipped to 16 bits or rounded. Taking the casts out makes it plain that the comparisons work on whole block indices and that nothing is truncated.

The same pattern turns up outside this file, so the cleanup should be done everywhere at once rather than file by file. Enemy collision bodies build an `Extent16<RoomPixels>` from radii. `EnemyCollision` computes a vertical gap from radii. Ridley, the Baby Metroid and Samus's liquid particles build `Position16<RoomPixels>` from `Position.X.Whole`. The floor, plane and screen conversion helpers copy `X` and `Y` across unit types. The sky layer reads a camera offset's `Y`, and Draygon's swoop path takes a body's `Y.Whole`. All of these drop their casts. In the plane conversions, the overloads that go through `Wrapped(...)` already take the components uncast and keep their wrapping. Only the plain constructor overloads change, so the two paths stay separate on purpose.

I am not adding helper methods or changing the coordinate types' constructors to accept other types. The casts are redundant, not missing, so deleting them is the smallest change that gets the readability gain. The other option is to change `Position16`/`Offset16` so callers never need casts. That is a design change with a much larger blast radius, and nothing in this code calls for it.

The edge case I have to check is any place where a value turns out not to be a plain `int`. If something were a wider type, or a custom struct with an explicit conversion, removing the cast would either fail to compile or change which overload gets picked. The compiler catches the first. For the second, I need to confirm that each constructor call still binds to the same overload. In particular, `Offset16`/`Position16` construction must not quietly switch to a wrapping or clamping path. Subtraction in `EnemyCollision`'s gap and in `crossIndex - firstCross` stays in `int` arithmetic either way.

Tests should confirm that behaviour does not change. One should put a shot whose leading column sits exactly at the room's width or height and confirm it touches nothing. Another should cover a shot spanning several rows and check every cross index and span position. A beam explosion should be checked in each direction, including diagonals, to confirm it moves by exactly the projectile's radius. The solid-enemy standing gap and the conversion helpers should be checked with a few sample coordinates. The existing suites should pass without edits.